The payments list does not work against the current payment query. Its column-to-sort-field mapping still refers to the old payment field names (PaymentDate, TransactionDate, AmountReceived and so on), and nothing fills the rows once a query finishes. Each payment should appear as one row, keyed by its ID, with each value under the right header even when the employee column is hidden. Clicking a header should sort by the field that column actually shows. The invoices list needs the same treatment so both lists behave alike.

Today the column-to-field conversion maps each header to a PaymentFieldEnum member: colStatus to PaymentStatus, colEmployee to EmployeeName, colTransaction to TransactionDate, colReceived to AmountReceived, colPayment to PaymentDate, and so on. The rest of the form now works from PaymentSelect, whose fields are Status, Employee, Type, TransactionNumber, Invoices, Received, Total, Applied, Unapplied and Refund. The enum is probably being reshaped to match, so the old member names will not resolve. The control also has no routine that turns the async query's Payments array into rows. The invoice list calls a RefreshList between unhooking and rehooking ItemCheck, and this control probably needs the same hook.

I will point each column at the field it displays. colTransaction sorts by Type, colPayment by Total and colRefunded by Refund. colInvoices, and any column that is not mapped, still falls back to PaymentID. For filling the list I could add subitems in a fixed order, the way the invoice-by-employee control does in its requery. That breaks here, because the employee column is added and removed, and a fixed order would shift every later value one column over. So I will walk lvItems.Columns in their current order and pick the value for each header. Then I hand the payment, the values and the PaymentID to AddItem, between BeginRefreshingList and EndRefreshingList. The invoice list will follow the same pattern with its own columns.

There are some details to get right. The loop stops as soon as Canceled is set, and EndRefreshingList sits in a finally so a cancel or an exception does not leave the list half-open. The transaction cell joins Type and TransactionNumber and trims the result, so a payment with no number shows only the type. Dates use the short YY format from NullableDate, and amounts use two decimals. The last branch is a catch-all that writes Unapplied. That is correct only while colUnapplied is the one remaining column, so any new column added later must get its own branch. An empty result should still call Begin and End and leave an empty list.

Tests should check that with the employee column present and absent, every value lands under its own header, and that the row tag or key is the PaymentID. They should check that cancelling partway stops the fill and still ends the refresh. They should check that a blank transaction number shows no trailing space. Finally, clicking each header should request the expected sort field, with Applied Invoices sorting by PaymentID.